Several IPL guide screens misbehave. The schedule's scroll area is sized for fewer rows than the season has, so the last matches cannot be scrolled into view. Tapping a played match whose result has not arrived yet crashes instead of showing the "Unable To View Result" toast that an empty result list already gives. Online, the second season's team squads come from the bundled file rather than the server. Fixture rows that are reused keep the previous team's result, so an unplayed match shows a stale outcome. All of these should behave correctly, and the guide tests should cover each one.

Today IPLSchedule sizes its content to 56 rows of 88 units whenever the list has more than four entries, even though the season list is longer. The existing test only checks the anchored scroll position, so nothing catches the short content. I want the content height set for the 60 rows and a test assertion of 60 * 88 on the Content's sizeDelta.y.

MyMethod only checks that iplResultList is non-empty, then reads it at the button's schedule index. If the list is shorter than that index, it throws instead of falling back to the toast that an empty list produces. The fix is to parse the id from the button name first and compare the count against it, so a short list takes the same path as an empty one. For the test, I trim the result list from index 60 with RemoveRange(60, 30), close the popup with HideResultPopup, click match 89, and expect the "[toast] Unable To View Result" output with no ViewResult object. That covers the boundary where the index exceeds the count, not just zero.

In IPLTeamDetail, ShowOffLineDetails runs every time, even online. The bundled squads therefore land in the lists first, and the web load only appends to them. The web parser also skips 8 entries for each IPL_YEAR, which appears to double-count the offset that SetTeamDetails applies itself. I'd rather load from one source only, bundled when offline and web when online, and parse every web entry the way the bundled path does, than try to de-duplicate after both have run. The server and bundled squads differ at the 26th slot, so asserting "MI16 Player 27" online and "MI16 Player 26" after Program.Boot with "offline on" shows which source was used. Looping over two visits confirms that a repeat visit doesn't pile on duplicates.

The fixture rows are reused across teams. The "NA" branch sets venue and time text but never switches the children back on or hides the result child. So after Mumbai's row 7 shows "Delhi won by 7 runs", the next team's unplayed row 7 still shows that result. Both branches need to set the active state of children 3, 4 and 5. The test opens team 1, checks row 7's result, then opens team 2 and checks the venue "Punjab Cricket Ground", the time "23 Apr 2016, 4:00 PM", and that child 5 is inactive.

Alongside these, IPLLiveScore should not loop over a null parse from an empty body, and BallhitController should reset its zone's hit state if the ball is destroyed early. These two are probably covered by other tests.